The player tests drive the game with fixed frame waits, such as 150 frames before tapping the lost-connection dialog's Offline button and 30 before reading the main menu's list. On a slower machine they fail, and on a fast one they waste time. The tests should wait for what they need to see, so they pass reliably without idling.

This test starts the player with a fresh data dir. It waits 150 frames and shows the ThreeButtonsDialogWindow, then taps its NegativeButton. It waits 30 more frames and shows the main menu's Select/List/Items. Both waits are guesses. Whether the dialog or the menu is ready in time depends on load speed, so the test is flaky on slow hosts. The runner's wait command can also take an object path as well as a frame count. I use that form here: a generous limit of 1800 frames for the dialog's NegativeButton, which comes after the startup connection attempts, and 900 for the menu items. The wait then ends as soon as the object appears and fails only past the limit.

I keep a fixed wait only where the game gives no sign on screen. The menu accepts a game-mode tap 0.3 s after it shows, and that is why ToMainMenu keeps its trailing "wait 30". This test only shows the items and taps none, so the object wait is enough. Other tests and the shared PlayerRunner helpers move to the same pattern. The test should still assert the dialog text and the menu items it did before.